A [Compile] field whose value is itself a NotifyData object, such as GEN's SignalGenAttr, contributes nothing today when compiled info is gathered. That drops the signal generator's level and frequency from compilation. Those nested values should be compiled as parts of the owning struct.

Today InitCompileDic reflects over the [Compile] fields of the object. It adds a NotifyValueInfo when a field's value is an INotifyValue, and it recurses into IEnumerable values, skipping strings, that hold NotifyData. A single NotifyData value is neither of those, so it falls through and its fields are skipped. GEN now groups Level and Freq into SignalGenAttr_t. That type has no struct of its own: its StructFieldIndex values 3 and 4 point into the GEN_t that GEN fills. Those values have to come out in the same results as Avail and SignalGenType.

I'll add a branch for a NotifyData value that calls its InitCompileDic with the same indexPath and type and adds the results. Reusing the list path is wrong, because that path probably pushes an element index, and a nested block sits at the same index level as its owner.

The new branch has to come before the IEnumerable check, in case some NotifyData also happens to be enumerable. A null field value matches neither check and is still skipped.

A test should build a GEN and check that Level and Freq appear with field indices 3 and 4 and the parent's indexPath. It should also check that XOVER's corners array still compiles each Filter with its own array index.